The game now gets a neutral player (for camps, wildlife and bandits) alongside the nations. The new-game tests still count every entry in the game's player list, so they will break as soon as that extra player joins, even though the game's setup is correct. The tests should keep checking that a new game has exactly the nations that were asked for (3, 4 or 8, with one human and the right first player) and not count the neutral player among them.

Right now these new-game tests read AGame.Instance.Players directly and compare its Count against the number of players picked in the settings: 3 in the first launch, 4 after relaunching with seed 77, 8 on the large map, and 4 in the verification run. The first test also takes that list and asserts that players[0] is PT_Human and is CurrPlayer. With CreateNeutralPlayer adding a PT_Neutral player to Players, each of those counts would be one too high.

I'll filter with Players.FindAll(plr => plr.IsReal()) wherever a test counts nations, and not hard-code a "+1". The neutral player is part of the engine's setup, not of what the user picked, so the tests should state the user-facing number. I still need to confirm that IsReal returns false for the neutral player and true for humans and AIs. The comment on CreateNeutralPlayer says the neutral player comes after the nations in turn order. That means Players[0] should still be the first nation, so the unfiltered Players[0].PlayerName check and the Assert.Single for PT_Human can stay as they are. A neutral player is never human, so it can't break that single-human check.

The assertions on starting positions (AssignedStartingPositions.Count equal to 8) stay unchanged. I assume no start is assigned to the neutral player, but I should check that. The tests should pin down that the filtered counts match the chosen player count and that the first real player is the human and the current player.